Two behaviours of the Outlook part are checked only by booting the whole add-in in its own domain. One is that changing the selection in an explorer is broadcast as ItemSelectionChanged. The other is that the ButtonCopyFileMailTab button is disabled with nothing selected and enabled once a saved mail is selected. The ribbon test in the add-in suite also has to select a mail and wait for that broadcast before it can check anything. I want both behaviours tested directly in the Outlook part's own tests, so a failure points at the part that broke.

Today the add-in tests cover the copy button by calling SignInTests.RunOutlook inside OwnDomain.Run. They read getEnabled through host.CallControl, add a saved mail to the active explorer's selection, and read getEnabled again. RibbonAskedAgain does the same selection itself. It registers a listener on ViewTarget.None so it hears the explorer's broadcast ahead of the add-in's receivers, whose WPF dispatcher does not run under Mono. It then waits up to 10000 ms and clears the recorded invalidations. So whether the explorer broadcasts its selection change and how the ribbon answers for the copy button are only checked through the add-in's start-up, and the ribbon test mixes that setup with what it actually asserts.

I will move both checks into the Outlook tests. An Inbox helper opens an explorer on the default Inbox folder and attaches ExplorerEventHandlers to it, as the add-in's start does. A SelectMail helper creates and saves a mail and adds it to that explorer's selection. The broadcast test registers on ViewTarget.TestClassB instead of None, waits up to ten seconds on a ManualResetEventSlim, and deregisters in a finally block so its receiver never outlives the test. The copy-button test builds a RibbonControl with Id "ButtonCopyFileMailTab" and the explorer as its Context. It asks a Ribbon for GetControlEnabled before and after the selection, and expects false and then true. Asking the ribbon directly avoids needing the host's control plumbing at all.

One thing to check is that the ExplorerEventHandlers instance, which nothing keeps a reference to, stays alive long enough to raise the event. Its event subscriptions probably keep it reachable, but a collection in the middle of a test would make the broadcast test flaky.

In the add-in tests I remove the old copy-button test and its now-unused Outlook.StandIn import. RibbonAskedAgain no longer selects a mail or waits on its own listener. It records invalidations as a list of groups and expects three: the two copy controls, then the product tab with ViewInBrowser2, then ChangeView. The tests should pin down that one selection change is broadcast and that the copy button's enabled state follows the selection.